Well numbering is inconsistent across the application. The plate model numbers wells down each column (A1 = 0, B1 = 1 … H1 = 7, A2 = 8), but the exporters, the plate-layout sheets and the import path treat consecutive well indexes as running along a row. The result is that the second well of an experiment comes out as B1 in exports while the plate layout puts it elsewhere, and callers need sorting workarounds. Wells should be numbered row by row (A1, A2 … A12, B1 …; index = row × column count + column) everywhere, so that every export and import agrees on where a well is.

Today `GetWellLocation` returns column `wellIndex / RowCount` and row `wellIndex % RowCount`, so the models count down each column. The rest of the code does not agree. The models have a `RowByRow` extension that sorts `Plate.Wells` by row and then by column to get a horizontal order. The plate-layout cases in the data provider take `RowByRow().Skip(index).Take(ColumnCount)`, while a nearby comment says that well indexes "are assumed to go row by row". That comment shows row-major was the assumption the consumers were written against, and the column-major numbering is the odd one out.

I could keep patching consumers with sorted views, but every new export path would have to remember to do the same, and an index alone would still mean something different from what the plate sheets show. It is cleaner to fix the numbering at the source. `GetWellLocation` becomes column `wellIndex % ColumnCount` and row `wellIndex / ColumnCount`, and its doc comment should describe row-by-row numbering. Once the index itself runs row by row, `RowByRow` has nothing left to do, so I drop it. The horizontal branch goes back to `Plate.Wells`, and the plate-layout cases select wells whose `WellIndex` falls in the range `[start, start + ColumnCount)`. That only works if `Plate.Wells` is kept in index order and well names follow the same formula. Both probably hold, but I want to check how the plate builds its wells and how `GetWellName` and `GetRowWells` derive their values.

The formula uses `ColumnCount`, so it stays generic across plate types, including the 48-well melt plate. The vertical arrangement branch still has to produce column-by-column order, and it probably derives that from the location, so I need to confirm it still sorts correctly with the new mapping. Anything that persists or imports a `WellIndex` also shifts meaning. The import test now expects sample P2 in `Wells[12]` rather than `Wells[1]`, which shows the import side places wells by position. Previously saved experiments that store raw indexes still need a look.

Most test fixtures put their second well at index 1, which used to be B1 and is now A2. In the Excel export tests I therefore change expected well names from B1 to A2. The SNP list becomes A1 through A6, and the last HRM difference well becomes A8 instead of H1.

The plate sheets also shift, because Standard and Unknown now sit side by side in row A. The sample line now shows S1 and U1 together, row B is empty, and the unknown's Ct moves to row A under column 2. In the melt plate, M1 now appears in row A's sample line. For the horizontal-versus-vertical rule test I move the extra unknown from index 8 to index 12 (B1), so the two orders still differ. The text export tests and their amplification ordering get the same rename.

Beyond updating expectations, I want a test that pins the numbering itself on a 96-well plate. Indexes 0, 11, 12, 27 and 95 should be named A1, A12, B1, C4 and H12. `GetRowWells(2)` should return indexes 24 through 35. `GetWellLocation(27)` should be (3, 2). That test guards the formula directly rather than leaving it implied by export output.